In GetMapSourceOrDefault, the two image sources are held in variables named imgsrc1 and imgsrc2. The names don't say which one is the cached PNG and which is the original file. That makes the fallback order and the MapSource arguments easy to misread. The locals should have names that say what they hold, and behavior must stay exactly as it is.

GetMapSourceOrDefault loads the image source for the png path into imgsrc1. It loads the orig path into imgsrc2, or reuses imgsrc1 when the two paths are equal. It then tries to decode imgsrc1 first and imgsrc2 only if that fails. Finally it passes image, imgsrc1 and imgsrc2 to the MapSource constructor. The comments already talk about "the cached image" and "the original", but the numbered names force the reader to map 1 to cached and 2 to original by hand. That is where an argument-order mistake could slip in.

I'll rename them to cachedSource and originalSource in every place they are used: the reuse expression, both TryGetBitmapSource calls, and the constructor call. I'll keep the argument order unchanged. These are method locals, so nothing outside the method is affected, and I see no need to rename the parameters or touch MapSource. Behavior is unchanged, so existing tests should still pass. A useful pin would be a test showing that the cached image wins when both decode, and that the original is used when the cached one fails.